The shared Automorf1 module still carries a group of Win32 Declare statements for window placement, system-menu editing, the computer name, file attributes and input blocking. They describe window and menu handles as 32-bit Integer values and sit next to code that is being brought back to a building state, which probably leads to duplicate or ambiguous definitions and risky calls. I want these declarations gone from the module, so that Automorf1 compiles cleanly and no caller can reach a 32-bit-only signature. Behaviour that users see must not change.

Automorf1 is a partial module, and this part declares a set of Win32 entry points directly. SetWindowPos is module-level without an access modifier. GetSystemMenu, GetMenuItemCount, RemoveMenu and DrawMenuBar are public and serve system-menu editing with the MF_BYPOSITION and MF_REMOVE constants. GetComputerName, GetFileAttributes and SetFileAttributes are public and bound to the ANSI "A" exports. BlockInput is public. All of them pass handles and flags as Integer.

The trouble is twofold. First, Integer handles are only right in a 32-bit process. Under a 64-bit build, an hWnd or hMenu passed through these signatures is truncated, which can fail without a clear error. Second, Automorf1 is being split across several partial files, and helpers are being added beside it. A second Declare with the same name in any part of the module is probably a multiple-definition error. Even where it is not, it leaves two routes to the same API, and I can't tell which one a caller binds to. Before deleting anything I need to search the project for every use of these nine names.

The code itself suggests another path: keep the Declares and widen the handle parameters to IntPtr. That only fixes the first problem, and it keeps a block of public P/Invoke in a module that already has more than one home. Where a call is still needed, the framework covers most of it. Form properties handle window placement and control boxes, Environment.MachineName gives the computer name, and System.IO.File.GetAttributes and SetAttributes handle file attributes. BlockInput has no managed equivalent. If something still calls it, that caller has to be reworked or the declaration moved to one place with a correct signature. Deleting it must not silently break a caller.

The edge cases are in the callers, not in this module. Code that tested GetFileAttributes against -1 before masking flags has to change if it moves to File.GetAttributes, which throws instead of returning -1. Code that called BlockInput(1) must not be left without a matching release path. MF_BYPOSITION and MF_REMOVE stay for now. Once RemoveMenu is gone they may have no users, and I'll check that. The summaries that described the deleted declarations also stay in place for the moment. They no longer sit above a member, so they need a look.

For testing, the first requirement is that the project builds with no unresolved or duplicate names for these functions. After that, the screens that used to strip the system menu or reposition a window should look and behave as before. Any file-attribute handling should still leave read-only and hidden flags as it found them.